The ImportCSV project directory is being renamed from "004_ImportCSV" to plain "ImportCSV". The integration tests still look for the old folder, both when finding the repository root and when building the path to ImportCSV.exe. They should find the renamed project so the tests keep running.

The test fixture has two places that assume the old name. FindRoot starts from the directory of the test assembly and walks upward with Path.GetDirectoryName until it finds a child directory named "004_ImportCSV". Run then launches mono on Root/004_ImportCSV/bin/Debug/net48/ImportCSV.exe. Once the folder is called "ImportCSV", the loop never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably throws instead of stopping cleanly. The fix is to use "ImportCSV" in both places. I considered a single shared constant, but with only two literals in one small fixture a direct edit keeps it readable.

Other things probably need to change along with this. That includes the solution file, the test project's reference to the app, and any build scripts, since the exe path depends on the build output staying under bin/Debug/net48. One edge case: a "ImportCSV" directory nearer the test assembly than the repository root could stop the upward search too early, but that seems unlikely. The existing tests are the check: once they run, they confirm both the root lookup and the exe launch.